The COM-facing wrapper methods in the KNmAplapBD namespace are cluttered with explicit casts to object that add nothing: the null-to-DBNull returns and the assignments that hand object arrays back to callers through object-typed parameters. They make the code noisier and show up as redundant-cast hints in the IDE. I want these spots tidied so they read plainly, with exactly the same values reaching COM callers, including DBNull for null results and the same arrays for the out data.

Right now the two update-style methods end with a conditional that returns DBNull.Value when result is null, otherwise result. The comment explains why: a COM caller should get a Null variant, not an empty reference. The conditional casts DBNull.Value to object by hand. Elsewhere, ProgramLogin, Generic, BuscarPathProgramaArreglo and the two EjecutarSQL wrappers get an object[] from the service and assign it to the caller's parameter with an explicit (object) cast.

None of these casts change anything. result is declared as object, so one branch of the conditional is already object and DBNull converts to it implicitly. The compiler settles on object as the type of the expression without help, and the returned value stays the same. For the arrays, any object[] converts to object implicitly. That probably matches how p_data_out, pDataOUT and the others are declared, given that the existing casts target object, but I still need to check those parameter declarations before I drop each cast. I am not removing the real conversions, such as the (object[])pDataIN casts on the way in. Those narrow the type and are required.

I am dropping the outer parentheses at the same time, because the plain ternary is easier to read. The rest of each try/catch, including InicializaServer and the FaultException and TimeoutException handlers, stays as it is. There is no edge case to worry about beyond null. A test should check that a null service result still comes back as DBNull.Value, a non-null result passes through unchanged, and the out parameter holds the same array instance the service returned.